After an alliance fortress is upgraded to level 1, opening its upgrade screen from the building menu fails. The screen should open cleanly, with no engine exceptions, even at the last level, where nothing further is unlocked. Players who tap Upgrade on a maxed or late-level building should get the screen instead of a broken view.

The level-up screen probably reads `unlookTips` from the `AllianceBuildingConfig` row for the building's level to list what the next level unlocks. At the last level that field is empty (`[]`), and the parser skips it. The field then keeps its default, which is null because it has no initializer, and enumerating it throws. The view code could add a null check, but other readers of `unlookTips` would hit the same trap. I think it is better to make the config always hold a list, so I initialise the field to an empty `List<int>` and note why on it. An empty list then reads as "unlocks nothing" everywhere. Other list fields on the config might have the same gap, and I still need to check whether any of them is read at the last level.

The test extends the existing J094 fortress journey. After the upgrade to level 1, it records `UnityEngine.EngineLoop.Exceptions.Count`, opens the building menu, and clicks `Btn_BuildLevelUp`. It then asserts that `AllianceBuildLevelUpView` shows and that the exception count is unchanged. Last, it closes the view via Btn_Back so the later details and demolish steps run as before.